When a dispatch licence leaves out features such as voice or text, the settings editor still lets you put a toolbar button on any action. The action list for a toolbar button should offer only actions the current licence permits, so people cannot build buttons that will not work.

Today ToolbarButtonNode builds its ToolbarButtonSettingsControl from the ActionsSettings alone. The cmbAction combo therefore lists every configured action, whatever the licence says. ToolbarButtonsRootNode already receives the DispatchLicenseSettings and hands it to ToolbarSettingsControl, but it does not keep it. The rule that decides which buttons are allowed, IsToolbarButtonAllowed(config, license), already lives on the root node.

I don't want to copy that rule into the user control. Instead I'll store the licence on the root node and expose a small IsActionLicensed(action) method. It wraps the action's UID in a ToolbarButtonConfig and asks IsToolbarButtonAllowed. I'll pass that method into the button control as a filter, so there is one place that decides what is allowed.

The control's constructor and the code that fills the combo need to change to use the filter. I still need to check what happens when an existing button already points at an action that is no longer licensed.

The test opens the editor with a licence named noVoiceOrText and adds a New Button under Toolbar. It then asserts that the combo's items have exactly the UIDs 0 and 4, in that order.